The binomial distribution's probability mass function gives wrong results for large numbers of trials. The binomial coefficient overflows before the small powers of p and 1−p can bring the product back down, so the result becomes infinite or NaN. Separately, the cumulative distribution gives incorrect values for non-integer x, because x is never floored. Both should return correct probabilities, since users query large-n distributions and arbitrary real x.

Today the PDF computes StatsFunctions.Binomial(n_, k) times Math.Pow(p_, k) times Math.Pow(1 − p_, n_ − k) directly. For large n the coefficient overflows to infinity, and the powers can underflow to zero, which gives infinity, NaN or a spurious zero. I'll work in log space instead: the log of the coefficient plus k·log p plus (n−k)·log(1−p), exponentiated once at the end. I'll add a small private LogBinomial helper. It sums log(n−m+i) − log(i) over i up to m = min(k, n−k), so it never forms the coefficient itself. Whether StatsFunctions already offers a log-gamma I could use still needs a look, but the loop is simple and bounded by the smaller side. The guards for a zero exponent matter: when p is 0 or 1, log gives −∞, and 0·(−∞) would be NaN. Skipping a term whose exponent is zero keeps P(X=0 | p=0) = 1 and P(X=n | p=1) = 1.

In the CDF, the comment admits that a non-integer x goes straight into 1 − Ibeta(x+1, n−x, p). That is wrong, because the CDF is a step function. I'll floor x before applying the identity, after the existing early returns. Tests should check a large-n PDF against a known finite value, the PDF at p = 0 and at p = 1, and that the CDF at 2.5 equals the CDF at 2.